DocumentManager records a language name for every registered extension, but nothing in the editor ever reads it, because the editor has no language to set. Stop storing that unused per-extension language. Keep the encoding lookup and the public registration call working as they do now.

RegisterDocumentLanguage currently writes the language into a case-insensitive _languages dictionary and the encoding into _encodings. As far as I can tell, the editor here has no lexer or language setting to apply, so _languages is written and never consulted. That makes the class look as if it drives syntax language when it doesn't. I still need to search the project to confirm no member reads _languages before I drop it.

I'm keeping the public signature of RegisterDocumentLanguage, including the language parameter, so plugins that register extensions keep compiling. I'll ignore the parameter rather than rename or remove the method. That means deleting the field and the assignment, leaving the _encodings write alone, and changing the class summary to say only encodings are tracked. A test should check that after registering an extension its encoding can still be found under either letter case, and that the call accepts any language string, including null, without error.